The unassigned-team check in ClassManager relies on `default(Team)`, which only works because the enum's zero value happens to mean "no team". It should compare against the named "Any" value so the intent is explicit and survives reordering of the enum.

Right now both the spawn path and Update treat a player as unassigned when `Team == default(Team)`. The comment says a Team with value 0 counts as unassigned. That ties the logic to the enum's underlying numbering, not to a meaningful member. `Team.Any` is the member I want to mean "not yet on a team", and it is probably the zero value today. Comparing against it by name keeps behaviour the same now and still holds if the enum is ever reordered. The free-for-all exclusion and the retry in Update stay as they are. I'm only swapping the comparison and updating the comment.

The same magic-number habit shows up in ChangeTeam. It passes literal 2 or 1 to SetTeam, and I'll change that to cast `Team.Blue`/`Team.Red` so the sides are named there too. I should check that `Any` really is the zero value, or new players won't be seen as unassigned. A test should confirm a fresh non-FFA player gets SetMyTeam called until its team is no longer Any.